Deserializing into an existing StartServerRewardConfig whose startServerRewards list is null loses the reward entries. A list gets built while reading, but the object still ends up with a null list. Reading into a supplied target should leave it holding the deserialized entries. The same applies to the Reward lists handled in the same way.

In the ClientCommon_c1 model, the reader for StartServerRewardConfig copies obj.startServerRewards into a local. If that is null, it creates a new List and fills it in the do-loop while field 3 keeps arriving. It never stores the new list back on obj, so a target passed in with a null list keeps that null, and the entries are thrown away. The rewards list further down has the same shape: it creates a new List<Reward> when obj.rewards is null and never assigns it. The fix is to assign the new list to the field at the moment it is created. I do that instead of assigning after the loop, because that case can be entered again for later entries. Once obj holds the list, the next pass appends to it instead of starting over.

A test should deserialize bytes from a config holding one reward (id 1, day 2) into a target whose startServerRewards is null. It should then check that the target's single entry has day 2. A similar check for rewards would probably be worth adding.